The HTTP XML feed stops answering for good if any client disconnects partway through a response. For example, a browser tab gets closed while a large payload is still being sent. After that, every consumer of the feed is cut off until the app restarts. The feed should keep serving later requests after such a drop. Separately, the XML output should stay well-formed even when an id falls back as an element name.

In the HTTP listener loop, any exception that reaches the catch block ends the loop with an unconditional break. That was meant for the case where GetContextAsync throws after the listener is stopped. But the same catch also sees the failure from writing a response to a client that has reset the connection. A single dropped client therefore kills the whole endpoint. I want the catch to break only when the listener is no longer listening. A per-request write failure then just drops that request, and the loop picks up the next context. I'd rather check listener.IsListening than try to tell exception types apart, because HttpListener can surface several different exceptions for a broken client. The loop should probably not spin either, because a stopped listener makes IsListening false.

In Tag, the fallback used to return the raw id. If an id isn't a valid XML name, the document breaks. Passing it through XmlConvert.EncodeLocalName keeps plain ids such as shotclock unchanged and escapes only the characters that aren't valid in an XML name. I'll update the comment to match. A test should serve a very large payload, have a client read a few bytes and reset the connection, and then check that a normal GET still returns fresh XML with the new values.